On startup the app reads the wrong worker count from the saved login info, because the decoded value holds more than the count. Other parts of the app also need one shared setup page model that is available after the stored settings are loaded.

Right now the startup code passes the whole result of loginInfo.WorkersCount.Decode(Password) to Convert.ToInt32, stores it in WorkerCount and writes it back to SecureStorage as "WorkersCount". The decoded value probably has several parts, with the count second, so I will take element [1]. I still need to check what Decode returns. If it is a plain string, [1] is a char, and Convert.ToInt32 would give its character code, not the digit. A test should decode a sample and check that WorkerCount matches the expected count and that the value written to storage matches it too.

SetupPageModel is registered as a singleton in MauiProgram. I will add a static App.SetupVM that resolves it lazily from IPlatformApplication.Current.Services on first access. That way it is not built in the constructor before the settings above are read. Call sites that now create or resolve it themselves probably need moving over.